The mail CSV writer, and its sibling writers for tasks, contacts and appointments, carry leftover clutter that makes them harder to read and review. Examples include a vague `m_item_bool` field, `new object()` allocations that are overwritten at once, redundant `System.Convert.ToString(obj.ToString())` wrapping, a needless `(int)` cast, and `if (true)` blocks around the read/unread logic. I want these cleaned up so the code says what it means. The CSV output must not change: the same columns, the same values, and the same error handling, including the duplicate-key behaviour.

The mail writer fills `f_DicMailProperties` one header column at a time. For each column it starts `obj` as a fresh `new object()` and then overwrites it with `""` on the next line. It walks the attachments with `while (attachmentIndex < (int)cnt)`. It wraps the ReadStatus and UnReadStatus branches in `if (true)` blocks with blank lines inside. It stores every value through `System.Convert.ToString(obj.ToString())`. After `AddEntry`, the result goes into `m_item_bool`, a name that says nothing about what the flag records. None of this is wrong, but every piece is noise a reader has to prove harmless.

I'm collapsing each of these to the plain form. `obj` starts life as `""`, so the per-column reset the comment describes still holds. `ToString()` on an object already gives a string, and the outer `Convert.ToString` adds nothing, so the Add calls in both the try and the catch become `obj.ToString()`. `obj` is never null at those points, because it starts as `""` and the catch resets it to `""` first. The `if (true)` wrappers go away. The inner `if (ReadUnRead == true)` stays, so ReadStatus is still the inverse of the flag and UnReadStatus is still its value, as the comment says. I'm keeping the explicit `== true` rather than changing the comparison, because a tidy-up like this shouldn't touch conditions. The cast on `cnt` needs care: I should check its declared type before dropping `(int)`. I expect it is already an int, or a type that compares with an int without a narrowing cast. If it isn't, the comparison would change meaning.

The field becomes `m_blEntryAdded`, since it holds whether `AddEntry` added the row. The sibling writers get the same name for consistency. Each of them also gets a dictionary name that matches its item type: `f_DicTaskProperties`, `f_DicContactProperties` and `f_DicAppointmentProperties`. A couple of locals get clearer names too: `objectType`, `itemType` and `blnSuccess`. Duplicate casts such as `_tempTask` and `objAppt` go, because the item is already cast once. I need to rename every use inside each class, and I should grep for any remaining reference to the old field names. The removed `Convert.ToString` calls around attachment `FileName` and `DisplayName` are string concatenations, so dropping them changes nothing.

Behaviour must stay the same, and that includes the duplicate-key quirk noted in the comments. `Add` throws on a duplicate key, and the catch then adds the same key again and throws out of `SaveMail`. I'm leaving that alone. A test should export a mail with attachments, both read and unread states, and a column that matches no case. It should then compare the CSV to a baseline taken before the cleanup. The ReadStatus and UnReadStatus cells and the empty cell for the unmatched column are the key values to check.